Some comments in the print code still name variables that have since been renamed. They refer to str1 where the code now uses lineText, and in a related file to num where it uses receivedTotal. That misleads anyone reading the printing logic, so the comments should use the current names.

In the PosPrintClassApi printing routine, two comments refer to str1. One explains that the header always prints because headstr is a non-empty constant. The other says that on paper sizes without a column caption, the people-count line is printed a second time. The code around both comments now uses lineText, for example PrintStr(lineText, false, 1, "Regular"). So a reader looking for str1 finds nothing, and the explanation stops matching the code. The same problem shows up in the customize-print code, where a comment about IsLaunchTable still says num and should say receivedTotal.

I am only rewording comments so they name the live variables. I am not changing the behaviour those comments describe, such as the repeated people-count line. That would be a separate decision. Nothing compiles differently, so there is no test to add. A quick search for other leftover mentions of str1 or num in these files is still worth doing.